The intro-page navigation wraps from the first page to the last and back again by comparing against the bare numbers 0 and 4. Those numbers silently break if pages are added or reordered. The wrap checks should follow the page enumeration itself so navigation stays correct.

The previous-page logic checks whether (int)IntroPage-1 equals 0 and, if so, jumps to HEATMAP. The next-page logic checks whether (int)IntroPage+1 equals 4 and, if so, jumps to DEVICE. The comments already explain the intent. DEVICE is 1, so stepping back lands on 0, which is NONE. HEATMAP is 3, so stepping forward lands on 4. The literals encode positions in the INTROPAGE enum, and they go stale as soon as a page is inserted.

I'll compare against (int)INTROPAGE.NONE for the lower bound and (int)INTROPAGE.END for the upper one. I'm assuming END is the sentinel that follows the last real page, and that it is probably 4 today, so behaviour doesn't change. That assumption is worth confirming in the enum declaration. I'm not touching the wrap targets, DEVICE and HEATMAP, here. A test should pin down the boundaries: stepping back from DEVICE gives HEATMAP, stepping forward from HEATMAP gives DEVICE, and the middle pages step normally.